The disc-level CD-Text values read in the labeller setup go into locals named title2, performer2 and comment2. These names look like accidental duplicates and say nothing. They should be renamed to say what they hold, so the code reads clearly, with no change in behaviour.

After filling _LabellerData.TrackInfo, the code calls sourceDisc.GetCDText with three out parameters named title2, performer2 and comment2. It copies the first two into _LabellerData.DiscTitle and DiscPerformer. The comment value is read but not used in this spot. The "2" suffix probably exists only to avoid clashing with per-track locals nearby. It hides the fact that these are disc-level values. I will rename them discTitle, discPerformer and discComment. A different scope or inline declarations would also work, but renaming alone keeps the change smallest. This matches the related tidy-ups elsewhere, such as the IsAvailable out variable becoming lockedEngineIndex and Iso2Enabled becoming isSupported.

This is a pure rename. I need to check the new names don't clash with any other local in the enclosing method. The title fallback that follows, and the performer fallback in cmdBindingDiscLabeler_Executed, keep working as before. No new test is needed. Existing labeller tests, if there are any, should still pass with DiscTitle and DiscPerformer filled in exactly as before.